Several fields on the ledger report form carry descriptive aliases (such as ZoneKeyData, WarehouseKeyData, FirstDepartment, KeyOk and MpkAnalyticAccountTo) that no longer match the names used everywhere else for the same data: the change handlers like Update_VE_SyZak, the backing fields, the event names and the string accessors such as v_1_zak_String. Tracing a value from the screen to its lookup means translating between two naming schemes. Every field should be known by one name that matches its entry field, and the plant and warehouse lookups should behave exactly as they do today.

In this file, the plant and warehouse lookups read their keys through the aliased properties. DataSource183tableSZakl gets SyZakMin and SyZakMax, both from ZoneKeyData.SY_zakladu_Z, which makes it an exact-key lookup. DataSource188tableSMag gets the same plant bounds plus SyMagMin and SyMagMax from WarehouseKeyData.SY_magazynu_Z, so a warehouse matches only together with its plant. Each block then calls ReinitSource. The properties themselves are being renamed back to VE_SyZak and VE_SyMag, matching Update_VE_SyZak and the other VE_ names. These references have to follow, or the file will not compile.

I am only switching which property these reads go through. I will not touch the query keys, the PrepareSyZak and PrepareSyMag calls, the decimal casts or the reinit order, so the lookups build the same parameters. I could keep the aliases as extra properties that forward to the VE_ ones. That would leave two names for one value, and removing that split is the whole point. The comments that name the key should use the new property name as well.

The same rename has to reach every other use. That includes the exit checks that skip the lookup test when SY_zakladu_Z or SY_magazynu_Z is zero, the MPK copy that now assigns VE_MPK3_do.Konto_anal_, and the v_1_zak, v_1_mag and v_kl_ok accessors and their doc comments. After that I need to search the project for any leftover ZoneKeyData, WarehouseKeyData, FirstDepartment, FirstWarehouse, KeyOk or MpkAnalyticAccountTo. Tests should pin down that the project builds. A valid plant should still set V_jest_zak. A warehouse from a different plant should still leave V_jest_mag false. After a plant change, the warehouse lookup should be reloaded against the new plant, which is what Update_VE_SyZak is meant to handle.